When a Gantt task depends on two or more predecessors that all have bars in the shown range, rendering fails with an exception instead of drawing the dependency arrows. Every drawn predecessor should get its arrow to the dependent task, so that charts with multiple dependencies render.

The loop over dependencyList checks that both the dependent item and its parent have a label in context.PlannedItems. It then builds a list of link controls with GetLinkControls and calls context.Links.Add keyed by pair.item. The comment already notes the flaw: Links holds one list per dependent item. When a second drawn predecessor of the same item comes along, Add hits a duplicate key and throws. That is a plain dictionary exception, probably an ArgumentException.

I'd rather not rekey Links by the (item, parent) pair. Whatever reads Links probably expects one list per item, so changing the key means changing those readers too. Instead I use TryGetValue and append the new controls to the existing list, creating the list only the first time. Nothing else should need to change, although I still want to check that consumers handle a list holding several arrows. A test should give one task two drawn predecessors and assert that no exception is thrown and that its entry contains both arrows' controls. A predecessor outside the range should still add nothing.